Two gameplay bugs need fixing. In Endless mode, the funny voice clips keep playing after a wrong tap ends the game. At most one more clip should play. In Time Challenge, finishing between the gold and silver times earns no star. That finish should earn one star, be saved, and show in the menu.

The endless talk handler already checks isGameOver and tries to stop the repeating voice with CancelInvoke("Talk"). The repeating invoke is probably scheduled under the name endlessTalk, so the cancel matches nothing and the clips keep coming. Cancelling by the right name fixes it without adding a separate flag. One more clip may still play in the same call, because the isTalking branch runs right after the cancel. A test should let the game run for a while after a wrong tap and assert that isGameOver is true and that at most one "funny" clip played.

In the time-challenge star block, the one-star branch is guarded by timer <= starGold. That threshold probably already belongs to a better-rated branch earlier in the chain, so a time between starGold and starSilver matches no branch at all. Guarding the branch with timer < starSilver makes it the band below silver. It still needs a check that the earlier branches' bounds meet it cleanly at starGold. A test should finish with a time in that band and assert that Star2 is lit and Star1 is not, that the stored "starsTimeChallenge" value is 1, and that the menu's Level1 time star shows.